The settings screen lets players toggle sound effects and music, change the frame rate and pick a control scheme, but there is no way to change graphics quality. Players need a setting that cycles quality levels, shows the current level, and is remembered between sessions.

The settings test opens the screen, clicks the sfx, music, frame rate and controls buttons, goes back, and then checks that each choice persisted: the off buttons are active, the frame rate label reads "Frame Rate: 60", and the controls label reads "4-way tap + swipe". Graphics quality has nothing equivalent, so I am adding a button named SettingsQualityButton and a label named SettingsQualityLabel. They should work the same way as the frame rate control: clicking cycles the level, and the label shows it as "Quality: <level>".

In the test, one click should leave the label at "Quality: Fastest". That means the default level probably has to be the one just before Fastest in the cycle, or the cycle wraps back to it. I still need to check the actual quality ordering and the starting value. The choice must be saved to prefs and applied again on load, like the other settings, so the assertion after reopening confirms persistence and not only what is on screen.